On linear splines, the reference angle Phi0 taken from a profile fit is off by half a pitch. Pitch results therefore attach deviations to the wrong key indices and no longer agree with the profile numbering. This happens with and without profiles and on both flanks. Keys should keep their indices consistently.

After a profile fit with a valid Offset, the code computes newPhi0 from BaseAngleFromPresetTooth. It then adds half an AngularDirection-scaled Pitch when the counting type is Teeth, XORed with the part being Internal. The comment says that shift moves the reference into the gap-type angle, so the condition is inverted. The shift should apply when counting by Gaps (XOR internal), not by Teeth. As it stands, every Phi0 taken from a profile is half a pitch off, and pitch values probably land on the neighbouring key index. I am only flipping Teeth to Gaps in the condition. The XOR with internal/external stays, and so does the normalization of Phi0 afterwards.

When there are no profiles, the status the fallback path sets also needs changing, so that pitches alone get the same indexing. Tests should check that a turned key shows fp of +0.011 at index 3 and −0.011 at index 4 on both flanks, with and without profiles. They should also check that profile counting numbers stay 1, 1, 6.